When a level is won, the summary and the level-end panel appear, and then after a fixed delay the game leaves for the map by itself. Players who are reading their result or have opened the pause menu get pulled out. The level end should wait for the player to press Continue every time. The manager also carries a rat-list accessor that only tests use, and quiet null checks on the summary screen and invisible-wall prefabs. Those checks hide a misconfigured scene instead of reporting it, so they should go as well.

Today the level-end coroutine in S_Brick_Manager waits p_timeBeforeSummary, shows the summary if the level was won, waits p_timeBeforeLevelEndPanel, and sets up p_levelEndMapping. It then waits p_timeToLeaveAfterLevelEnd as well, which defaults to 15, and calls ContinueFromButton on its own. The field's comment says 0 waits for a button. Setting it to 0 in the inspector would work, but every scene that serializes its own value would have to be found and fixed. So I will remove the field and the timed continue. After that, the only way out of the level end is the Continue button.

The timed continue also runs whether or not p_pauseMenuShown is set, while the button mapping respects that flag. It can probably fire while the pause menu is open. Dropping it removes that case too.

The summary block currently checks both that p_summaryScreenPrefab is set and that it has an S_SummaryScreen component. The same goes for SpawnInvisibleWall, which returns early when p_invisibleWallPrefab is null. These guards let a level that is missing its summary or wall prefab carry on quietly, with no summary or no wall. I would rather such a level fail loudly, so a won level always shows its summary and always spawns its walls. The catch is that any scene really lacking these prefabs will now throw. Whether every level has them assigned still needs a look.

GetRatList exists only for a test. I will remove it, and that test will count S_Rat objects in the scene with FindObjectsOfType instead. The level test that currently waits 20 seconds for the automatic return has to change. It should click LevelGUI/Win/Continue and then check that "mapa" loads with the new cog. A useful extra check is that without the click the level stays loaded well past the old delay. Tests that drove achievements through SetStat or the intro through the menu's Play button are being reworked alongside. They now win a real level or start from the first cog, since Play now always goes to the map.